There is no test covering what happens when a W2 submission for warehousing runs with no network available. In that situation the user should be offered the chance to dial, and if dialing fails they should see the notice telling them to re-enroll the EV Masked Account, while the submission itself returns nothing. Without a regression test, this offline path can silently break.

The error tests already drive dialogs through DialogDriver, and the flow I care about is `EFPTransactionProcessor.SyncSubmitW2ForWarehousing` when the machine cannot reach the network. I want the call to ask whether to dial, with the test answering Yes on the generic Form. Dialing should then fail, and the flow should end in a NoticeDialog whose `reasonText` reads the F2 prefix followed by the localized "Open dialog to re-enroll EV Masked Account for your business." message. The call itself should return null. I am inferring that the product behaves this way from the expected notice text. I still need to check that the processor really goes through this prompt and notice sequence.

I could stub the connectivity check, but that would test the stub rather than the real path. So I plan to remove the network for real. I will P/Invoke libc's `unshare` with the new-network-namespace flag, 0x40000000, so the current thread ends up with only an isolated loopback. I will save the thread's original namespace by opening `/proc/thread-self/ns/net` beforehand and restore it in a finally block with `setns`. That keeps a failed assertion from leaking the isolated namespace into later tests on the same thread. This ties the test to Linux and to having permission to unshare, so I assert that `unshare` returns 0. That way a missing permission shows up as a clear failure, not a misleading pass. I also have to add the InteropServices using.